The operator hierarchy and its subclasses use opaque field names: `dtn` for the scanned buffer, `dtl` for closing markers and `dtk` for opening keywords. A reader cannot tell what each one holds without tracing its uses. The fields should have descriptive names, so that the scanning code in each parser can be read and reviewed directly. Parsing behaviour must not change at all.

In `IOperator`, `dtn` is the shared byte buffer that gets scanned. `dtl` holds the markers that close a section, and `GetEndMarkers` returns it. `dtk` holds the keywords that open a section, and `ReadToken` iterates over it. Each subclass assigns these fields in its constructor and indexes `dtn` in `Accept` or `FindMatch`. In `BracedTextCapture`, the constructor fills `dtl` and `dtk` with one lookup each. `Accept` uses `dtn[i]` to track brace depth on bytes 123 and 125 and appends each byte to `buffer`. `FindMatch` checks the first end marker against `dtn` and returns it only when `depth == 0`. I am renaming the fields in the base class to `data`, `endMarkers` and `startKeywords`. That name set follows the existing doc comments.

Since the fields are protected, every subclass has to change with the base class, and the compiler will catch any I miss. Subclasses shown so far include `AsciiTextWriter`, `AsciiTextWriter2`, `StackInterpreter`, `SectionHandlerBase` and `FormFieldAnnotation`. I also need to check whether anything derived from the `ReadCheckedBase` family declares its own field with one of the new names and would now shadow the base field. The logic itself, including the string lookups and the depth check, stays exactly as it is. The existing parser tests should pass unchanged. Nested braces should still only end the capture at depth zero.